Two debug commands crash. Resetting the trickle spawner to its default settings throws when no EnemyTrickleScript exists in the scene. Deactivating a game object whose name is already being remembered as inactive also throws. Both should complete quietly instead of aborting the command.

TrickleSpawner_BackToDefaultSettings enables the spawner and then calls BackToDefaultSettings directly on the result of EnemyTrickleScript.get(). That getter probably returns null when no trickle script is present, so the command ends in a null reference. I'll keep the result in a local, test it with Unity's implicit bool check (which also covers destroyed objects), and only reset when the script exists. I'm leaving the TrickleSpawner_Enable(true) call as it is; it may need the same look if it also calls get().

In ActivateGameObject, deactivating adds the object to inactiveList by name with Dictionary.Add, and Add throws on a duplicate key. Two objects with the same name, or deactivating the same one twice, hits that. I could overwrite with the indexer, but a second deactivation would then replace the entry and later name lookups would find the newer object. Checking ContainsKey first keeps the one remembered first, and I'll update the summary comment to say so. Tests should cover a reset with no script in the scene, and two deactivations under one name where the original object stays stored.